The loop that reads fluid temperature entries from the piping system's fluid type uses a one-letter variable named `x`. This makes the conversion code for temperature, density and viscosity harder to read. Give it a descriptive name without changing behaviour.

The loop walks each FluidTemperature in fluidType. It converts Temperature, Density and Viscosity out of internal units into Celsius, kilograms per cubic metre and pascal-seconds. It then builds a FluidSettingModel from them and validates it. The loop variable is called `x`, so each conversion line reads as `x.Temperature`, `x.Density` and `x.Viscosity`. That tells the reader nothing about what is being converted. Renaming it to `fluidTemperature`, after its type, makes the three lines self-explanatory.

This is a pure rename inside the loop scope. The unit conversions, the model construction and the Validate(true) call stay as they are. I need to check that no other reference to `x` remains later in the loop body before I finish. I also need to make sure the new name does not clash with another local in the method. Nothing outside this method is affected. No new test is needed beyond confirming it still compiles and existing behaviour is unchanged.